The keyed wait code in Dalravik.Concurrent has to cast each latch to ILockable just to enter it or wait on it. The casts add noise, hide what the calls do and would quietly break if the interface changed. I want the latch's enter and wait called directly on the latch, with no change in behaviour, as part of a wider readability cleanup.

Today the WaitContext forwards Wait(int millis) and Wait(TimeSpan timeout) through ((ILockable)_latch).wait(...), and registration creates a Latch<T> and calls ((ILockable)latch).enter() before TryAdd puts it in _map. The casts are probably there because enter and wait are reachable only through the interface. So the other part of this work, in the latch or lockable type, has to expose them on the class itself. I still need to check that this holds for Latch<T>, not only for its base. I could type _latch as ILockable instead, but that drops the concrete type that Wake and Dispose's same-instance check probably rely on. Calling the members directly is simpler.

The ordering has to stay as it is. The latch is entered before it becomes visible in the map, so Wake only ever finds latches that are already entered. The timeout meaning of both Wait overloads should also stay as it is. This goes in the same sweep as the Timeout.Infinite and naming cleanups elsewhere. A test should check that a keyed wait times out and returns false, and that a Wake issued right after registration still wakes the waiter.